The sale offer dialogue no longer builds against the reworked UI view base class and its related dialogue, bridge and model types, whose loading, visibility, content and placeholder members have been renamed. It needs to move onto that API the same way the campaign badge, the widget view and the SMS payment dialogue are moving, without changing what players see. The window must stay hidden until the content finishes loading, then show exactly once. There is one sale group per offer present at construction. The "expirationTime" text must show whole seconds remaining.

Today the constructor stores Data first, then builds one OfferItemBridge per entry in Data.OfferItems and calls base.Initialize(filename). When the view loads, OnViewLoad hides the window through View.IsVisible and sets View.IsPreLoaded. It casts View.RootAsset to LifeViewMonoBehaviour.DialogueBase and initialises each bridge under the grid with the "SalePrefab" prefab and a name of the form SaleGroup{n}. Each bridge's ObjectPlaceholder goes into dialogue.ComponentDataFields and is activated. OnViewLoad then binds "expirationTime" to LocalizationCallback, subscribes to RootAsset.OnLoadComplete, loads the root asset with Facade and calls the base hook. The handler unsubscribes itself and makes the window visible.

None of this fits the base class any more. Loading is now started with LoadAsset, and the override point is OnLoadComplete. The view is reached through DisplayElement, whose Content is the loaded dialogue. The other views being moved show how the old calls map: hiding and showing go through SelectCompatibleManager with false or true, activation goes through SetActiveInSelf, and content loads with Content.Load(Facade). I could keep a thin shim in the base class that re-exposes the old names. But every sibling view is being rewritten directly against the new members, so a shim here would only keep two vocabularies alive. I'll translate this file one-to-one instead.

On the model and dialogue side, the offers collection is now Data.Offers. A bridge attaches with AddToParent, and its UI object is ReferenceOfferItem, which is added to dialogue.GetChildDialogues() and activated as before. The text binding becomes dialogue.I18nPlaceholders.Set with ToI18nPlaceholder, which matches the placeholder helper rename in the other views. The order stays as it is: hide, mark active, resolve the dialogue, build the groups, bind the text, subscribe, load, then call the base OnLoadComplete. Subscribing before Load matters, because otherwise a synchronous completion would leave the window hidden for good.

The riskiest part is LocalizationCallback. It currently casts Facade to ViewProxy and reads CampaignProxy.ServerTimeStamp. The campaign badge now gets its current ticks from Facade.D().a(), so I'll use the same call here. That name is unclear, though, so I still need to confirm it returns the same server clock value in ticks that the model expects. The remaining-time call becomes Data.GetRemainingSeconds(timestamp). Despite the name, its result is still passed to TimeSpan.FromTicks, and the comment says ticks. I need to check what unit that method actually returns. If it really returns seconds, the displayed value would be off by a large factor, and that has to be settled rather than assumed.

Some edge cases stay as they are. Bridges still come only from the offers present at construction, so offers set later are not shown. Data is still assigned before the bridges and the base load read it. The null checks on the grid and prefab lookup around the bridge loop are unchanged. The rename of GetChildDialogues should be checked to confirm it returns a live, mutable collection, since the bridges are added to it. Otherwise the sale groups would exist in the hierarchy without being registered with the dialogue.

A test should show several things. The window is hidden and active right after load starts, and it becomes visible exactly once on the first load completion, with the handler gone afterwards. Two offers produce groups named SaleGroup0 and SaleGroup1. Each bridge's reference object is registered with the dialogue and active. With a fixed clock, "expirationTime" resolves to whole seconds, so 90 million ticks remaining gives 9.